Restarting the downloader (for example after an update) starts a new copy before the old one has closed. If the main window cancels its closing, two instances end up running. The restart should only relaunch once the current program has actually agreed to exit.

Right now UpdateManager.restart builds a ProcessStartInfo for Application.ExecutablePath, or for "mono" with the quoted path when Mono.Runtime is present, then calls Process.Start, and only after that calls Application.Exit(). Application.Exit raises FormClosing on open forms, and any of them can cancel. A cancel leaves the old program running beside the new one, and the two probably compete for the same files, such as the browser cache folder under StartupPath.

I am reversing the order. I call the Application.Exit overload that takes a CancelEventArgs, and if Cancel comes back true I return without starting anything. Only a close that succeeds leads to Process.Start. The Mono branch stays as it is. I am also updating the doc comment to describe this order. A test should pin down two cases. With a form that cancels its close, restart launches no new process. With a form that allows the close, exactly one process starts.